In MobLvl, the per-level growth factor for mob strength is stored in a variable called sizeFactor. It has nothing to do with size, so it misleads anyone reading the level-scaling math. Rename it so it clearly matches the strength modifier it drives, next to the experience factor. Results must not change.

The level code computes two per-level growth factors. One is the maxLvl-th root of maxStrModifier/minStrModifier. The other is the matching root of maxExpModifier/minExpModifier. lvlStrModifier then comes from minStrModifier times the first factor raised to lvl. The first factor is named sizeFactor, but it only scales strength. Its sibling is already called expFactor, so the name breaks the pattern and suggests the mob gets physically bigger. I'll rename it to strFactor, which mirrors expFactor. It is a local used in exactly two places, so nothing outside this method depends on it. Renaming is better than adding a comment, because the comment above already explains the math and the name was the only confusing part.

Behavior must stay the same. The lvl clamp to minLvl, the Mathf.Pow expressions and the extra 0.1 on lvlExpModifier all stay as they are. A test should check that lvlStrModifier at minLvl and at maxLvl, and lvlExpModifier, come out the same as before.